Two screens in the mobile app misbehave when something goes wrong. On the connection-management screen, if the device's preferred connection no longer exists, the automatic attempt fails and the screen stays open with the error. But choosing a connection from the list and pressing Conectar still doesn't connect with the one the user picked. On the FTP account screen, a port typed wrongly (for example "21a") shows the format error, yet the account is saved anyway. Conectar should use the chosen connection and close the screen with OK, and an invalid port should save nothing.

In GerenciarConexao, menuItem1_Click just calls Conectar(). Conectar probably checks the vautoconectar flag to decide between the device's stored GuidConexaoRede and the item selected in listView1. After a failed auto-connect, that flag is probably still true. So the manual click retries the stale preferred GUID instead of the user's choice. I don't want to change what Conectar does when the screen first opens. The smallest fix is to clear vautoconectar in the click handler, because a user pressing Conectar is always a manual choice. I still need to confirm that nothing else reads the flag after this point in a way that would change.

In the FTP screen, int.Parse on Porta_textBox or NumeroTentativas_textBox throws, and the catch shows the translated message through Procedimentos.MensagemErro. Then execution falls through to the save code. A bad port therefore leaves cftp half filled and still gets written. The fix is to return from the catch so nothing after it runs. I'll also update the comment above the parse to say that nothing is saved. I considered validating the text before parsing, but the catch already covers empty, non-numeric and out-of-range text, so returning is enough.

I need two tests. The first stores a random GUID as the device's preferred connection. It sets GerenciarConexaoEmCasoDeExcecao so the screen stays open after the error. Then it selects the first list item, clicks Conectar, and expects DialogResult.OK with exactly one message, the failed auto-connect error. The second fills in server, user and "21a" as the port, then triggers the save menu. It expects exactly the message "Input string was not in a correct format." and an unchanged count from cFTP.ListarContas.